The CM16d measurement-condition view model no longer lines up with the shared sensor enums that the CM17d code now uses. The group-trait values, the UV-condition value and the setting-mode default it refers to have been reworked in the shared libraries, so this view model falls out of step and probably no longer builds. It should follow the same scheme as the CM17d view model. Which measurement modes and specular-component options each kind of group sees must stay the same, and the UV comparison must still report no mismatch for this instrument's own conditions.

Today the CM16d view model branches on `_type` using the old group-trait names. `GroupTraitType.Master` or `ColorOnly` unlocks the SCI_SCE specular option: in `SetSpecularComponent`, in the initial option list, and in the analyzer constructor when `analyzer.GetBankCount() == 2`. `Master` or `Others` unlocks the OPACITY measurement mode. Both constructors default `type` to `Master`, and the first one also defaults `mode` to `MeasurementConditionSettingMode.Default`. The UV item in the compare list is pinned to `UvConditionEnum.Off`.

The shared enums have moved on. The CM17d view model, which mirrors this class, now tests `_type` against `None`, `Opacity` and `SpecularComponents`. It defaults to `None` with `MeasurementConditionSettingMode.Full`, and it pins UV to `UvConditionEnum.Unknown`. The old member names here are probably gone or meaningless now, so this file has to speak the same vocabulary.

I plan a straight one-for-one mapping and no rethinking of the rules. `Master` becomes `None`, the plain case with no special trait. `ColorOnly` becomes `SpecularComponents` wherever SCI_SCE is gated. `Others` becomes `Opacity` wherever the OPACITY mode is gated. That keeps the meaning of every branch: the default group still sees everything, one trait unlocks the combined specular option, and the other unlocks opacity. Some might want to merge the branches into one helper while I'm here, but the CM17d class keeps the same repeated checks. Matching it makes the two easier to compare, and it keeps this change to renames with no behaviour shift. The constructor defaults move to `None` and `Full` for the same reason, so that a caller who omits them gets the unrestricted options as before. The `Default` to `Full` switch is probably just the new name for the unrestricted mode, but I need to confirm that against the enum's definition.

The UV value needs care. It appears twice: once when the compare list is built, and once in the discord check under `CompareItemEnum.UvCondition`. If only one of them changed, the instrument's own condition would be compared against a different value and `IsDiscordUvCondition` would flag a false mismatch. Both must become `Unknown` together, matching what CM17d now emits. The Japanese inline comments still describe the branches as 主条件 (main condition), 測色条件 (colour-measurement condition) and その他 (other). I'll leave their wording alone, since they still describe which kind of group each branch is for. The `using` for the CM17d `Device` namespace looks unused here, and it goes along with the unused usings being cleared from the sibling files.

Beyond this file, I still need to check every caller that passes an explicit `GroupTraitType` or `MeasurementConditionSettingMode` to these constructors. Any that name `Master`, `ColorOnly`, `Others` or `Default` will need the new names. A caller that relied on the old default will quietly pick up `None`/`Full`, which should behave the same if the mapping holds, but I want to look rather than assume.

A test should construct the view model with the default type and check that both COLOR and OPACITY modes are offered when opacity is enabled, and that SCI_SCE is offered outside OPACITY mode. With `Opacity`, OPACITY should be offered. With `SpecularComponents` and an analyzer reporting two banks, SCI_SCE should appear, but it should not for `Opacity`. The test should also build the compare list and run the discord evaluation on it, checking that `IsDiscordUvCondition` stays false.